When the host uses the admin menu's teleport on a player, the move goes wrong: the menu only shifts the player's body, so the teleport doesn't land cleanly. Teleports started from the admin menu on the host should move the player reliably and leave them settled at the destination. They should not fight the body's physics.

The repairs class already wraps each fix in Try with a label, and its Init runs them in sequence: No Target, Force Tumble, Boom Hammer. Today the admin menu's teleport point method only repositions the avatar's body. A body-only move probably gets pulled back or keeps its momentum on the host. We already have MenuTeleport.Move, which makes the move properly: tumble first, move and still the body, then release the tumble. So I'll hook the menu's teleport method rather than rewrite the teleport logic. I get it through AdminMenuActions.Resolve and TeleportPointMethod, and I skip the patch quietly if the method can't be found. That keeps this safe when the soft dependency is missing.

The prefix takes the arguments by position (__0, __1, __2) as avatar, position and rotation. It returns false, skipping the menu's own move, only when Move reports it handled the teleport. A null avatar, or Move declining (probably off-host), falls through to the original. Tests should check that the host takes the tumble path, and that the original still runs otherwise.